When a report is generated to both the HTML output and the document section at once, every object's content shows up twice in each output, and attribute text built for a document paragraph also leaks into the HTML. Each output should contain each object exactly once.

The outer dump walks cObjects in two passes. The first pass, probably guarded by pHtml being non-null, writes the "<BR><HR>" separator and then calls Dump(pSection, pHtml). The second pass, guarded by pSection != null, calls Dump(pSection, pHtml) again. When both targets are supplied, each object writes to both targets in both passes, so everything is duplicated. The same leak happens further down: while filling lPara for the section, each Attribute is dumped with pHtml, so the attribute's HTML is written in the middle of building a document paragraph.

I want each pass to feed only its own target. The first pass will pass null for the section, the second will pass null for the HTML writer, and the attribute call inside the paragraph will pass null for HTML. I prefer this to merging the passes into one call, because only the HTML pass emits the separator between objects. It also assumes that every Dump implementation already skips a null target. I still need to check that for Object and Attribute. A test should run with both targets set and confirm that each object appears once in the HTML and once in the section, and that a run with only one target still gives the same output as it does now.